A base move's speedup cost comes out as zero when the master data lists no move cost reductions, so players can move bases for free. The region's move menu should show, and the move should charge, the tech level's rate for each field travelled. The base move test must then pay that cost the way a new player would.

SimCalculation's base move cost walks MoveCostReductions and charges partial distances at _fBaseCostPerField reduced by each entry's ReductionPercent. Only the parts of the way that a reduction covers ever reach fCost. The remaining fEffectiveDistance is never charged, so with an empty reductions table the result is 0. The smallest fix is to add fEffectiveDistance * _fBaseCostPerField after the loop, so whatever distance is left is charged at the full rate. I would rather do that than rework the reduction loop. I still need to check that fEffectiveDistance is really the uncovered remainder at that point, so distance is not charged twice. A unit test should pin the empty-reductions case: with MDMain holding no reductions, CalculateBaseMoveCost(1, 5) should be 5.

Once moves cost something, the base move test breaks. A new player holds no speedups, and the successful move to (110, 105) sends a premium limit of 0, so the server probably refuses it. I'll send 100 so the speedups are paid in premium, and update the comment to match. The refused moves, off the map and onto a held cell, keep their limit of 0. The cooldown checks stay as they are.